Duplicating a visualization node uses the tab order node from the original tree instead of the copy's own, so the duplicate and its source get tangled: editing tab order in one can affect the other. The duplicate should carry its own tab order and leave the source untouched.

Right now the duplication clones the node into dupl but calls FindTabNodeInVisNode on this. It then clears dupl's children with RemoveAllChilds and later adds the tab order node back. That re-added object belongs to the source tree. Depending on how adding a child works, the copy either shares the node with the original or pulls it out of its old parent. Either way, tab order edits on one visualization leak into the other. The comment already warns that this method must not disturb the current instance, and taking a live node from this breaks that rule.

The fix is to look the node up on dupl instead, and to update the comment to match. I still need to confirm that Clone carries the tab order child over to the copy. The later comment says the duplicate "most likely has no children". If the tab order node is not cloned, the lookup returns null and the copy loses its tab order, so I need to check how that case is handled. Keeping the call before RemoveAllChilds matters, because the node must be captured before the children are cleared. A test should duplicate a node, change the copy's tab order, and check that the source's tab order node and its parent are unchanged.